The helper on UiHelper that checks whether two doubles are within a tolerance has a name that says nothing about what it does. The royalty payment factor code calls it, and readers have to look it up to follow the logic. It needs a descriptive name so the payment-proportion code is clear to anyone maintaining it. Behaviour must stay exactly the same.

In RoyaltyProcessor, dblFactor is the share of an order that a payment covers. When solvoliaPaymentRow1.ReturnID is zero or more, the code compares the payment Amount with solvoliaOrderRow1.ReturnCredit. Otherwise it compares Amount with dblNet, which is InvoiceTotal minus ReturnCredit. In both branches it calls UiHelper.jfl with a tolerance of 0.001. If the values match, the factor is exactly 1. If not, it is the quotient from DivideSafely. The name jfl gives no sign that this is a tolerance comparison. I'm renaming it NearlyEqual, and other UiHelper members get the same treatment elsewhere: jhf, jfa, jil and jgg. This is purely a rename. Arguments, tolerance and branches stay as they are.

I'll rename the method on UiHelper itself and update every call site. Any remaining reference to jfl would break the build, so the compiler will catch misses. I don't want to change the tolerance semantics here. The snap to 1 is there on purpose, so that rounding noise doesn't produce a factor like 0.9999. A test should pin down that amounts within 0.001 of the credit or net give exactly 1, and that other amounts give the plain ratio.